The barcode reader classes for the ATID and Symbol Barcode2 scanners have no tests. Nothing checks that a scanned barcode actually reaches the tag handler the application registers. For Barcode2, scanning only begins from the trigger callback. If either path breaks, tickets silently stop being read and nothing catches it. I want a test that drives a simulated scan through both readers at once and confirms that each reader hands the exact barcode string to its handler.

The test file covers things like `Validation.ValidateIP`, but nothing exercises `TelbenoATIDBarcodeReader` or `TelbenoSymbolBarcode2Reader`. Both readers are opened with `Open()`, which should return 0. Each takes a tag handler through `SetTagIdEventHandler` and passes it the tag id as the first element of an array. The ATID reader starts with `StartScan()` directly. The Barcode2 reader is wired so that its trigger handler calls `StartScan()`, so the test has to follow that same arrangement rather than calling `StartScan` itself. Otherwise the trigger path isn't covered. The test needs the `DorroTix` namespace for the reader types.

Scan events arrive asynchronously, so I use one `ManualResetEvent` per reader and wait with a 5000 ms timeout. That makes a missing callback fail with a clear message instead of hanging. I feed a single value, "890101000006", through `Symbol.DeviceInput.Feed`. That helper probably stands in for the hardware in the test build, and I still need to check that it delivers to both readers and fires the trigger event. The test should assert that both handlers run and that each receives the exact string. Cleanup goes in a finally block: close both readers and dispose the Barcode2 reader, so a failed assertion doesn't leave devices open for later tests.